The countdown field in CFX_AutoStopLoopedEffect is a one-letter name, `d`. Anyone reading the Update logic has to trace it back to see that it holds the time remaining before the looped effect stops. Rename it so its purpose is clear at a glance, without changing behavior.

Right now OnEnable sets the private float `d` to `effectDuration`. Each Update, while `d` is above zero, it subtracts `Time.deltaTime`. Once it reaches zero or below, it stops the ParticleSystem with children and then deals with the optional CFX_Demo_Translate component. The only trouble is the name: `d` could mean duration, delta or distance. It also sits right next to `effectDuration`, which is the real duration, so it is easy to misread. I'm calling it `timeLeft` because it counts down toward zero, which is clearer than something like `remaining` or `elapsed`. An elapsed-style counter would also mean changing the comparisons.

The field is private, so only this class uses it. I don't need to touch other files or any serialized data, and Unity doesn't serialize private fields without an attribute. I'm keeping the `> 0` and `<= 0` checks exactly as they are, so the stop still fires once per enable. A test only needs to confirm that the effect still stops after `effectDuration` seconds and restarts its countdown when re-enabled.